After the JumpAndSlide "3L" evacuation, passengers sent down the slides do not walk on to the safe places away from the aircraft. They should walk out to safety and then settle into Idle, so the evacuation plays out believably before the debriefing.

Today the end-to-end test chooses JumpAndSlide with "3L" and waits only until Manager.userPassenger reaches the "Idle" leaf behavior. After that it walks straight to EG_Debriefing_Mobile. Nothing checks what happens to the other evacuated passengers once they leave the slides. The fix belongs in the passenger behavior and the scene setup, probably in a post-slide walk toward safe-place targets. Those other files still need a look to confirm where passengers end up.

The test should pin this down. Within 40 seconds of game time, every passenger in Manager.passengers except "MaleUser" and "Passenger nearby" must be in "Idle" with an absolute x position greater than 20. MaleUser is already covered by the earlier wait, and the passenger nearby is deliberately not sent out. Using Mathf.Abs means safe places on either side of the aircraft count. Requiring both Idle and distance stops a passenger who idles at the slide foot from passing.